The Refit proxy implementations for the CALRERA SDK management clients are exposed under names that do not match their interfaces. The container class is the generic `Refit.Implementation.Generated`, and the nested types carry a `TMC` prefix even though the interfaces live under `CALRERA.SDK.Management`. This makes the proxies hard to match to the interfaces they implement and risks name clashes with other assemblies that use the same container name. Every proxy should be named consistently after the assembly and its interface's full name, so each interface maps to one predictable, collision-free implementation type.

Right now every Refit proxy sits as a nested private class inside `internal static partial class Generated` in the `Refit.Implementation` namespace. Each nested class is named by flattening a namespace and interface name, but with `TMC` in front, as in `TMCSDKManagementICustomerWebsiteApiClient` for `CALRERA.SDK.Management.ICustomerWebsiteApiClient`. The same holds for `IDealsApiClient`, `IIFESystemApiClient`, `ILabsApiClient`, `ICustomersApiClient`, `IUsersApiClient` and the V2 interfaces under Authorization, FleetUnits and Customers. Each has a constructor that stores the `HttpClient` and `IRequestBuilder` as given.

There are two problems. The `TMC` prefix does not match the real `CALRERA` root namespace, so anything that builds the expected type name from the interface's full name, with the dots removed, will probably not find these classes. And `Generated` is a generic container name that any other assembly using the same approach might also declare in `Refit.Implementation`. The `CALRERA.SharedRefitInternalGenerated.Preserve` attribute and the `CALRERA.Shared` namespaces suggest this container belongs to one shared assembly. So I am renaming it to `GeneratedCALRERA_Shared`, tying it to that assembly, and renaming each nested class to the flattened full interface name: `CALRERASDKManagementICustomerWebsiteApiClient`, `CALRERASDKManagementAuthorizationV2IAuthorizationApiClient`, and so on.

I considered leaving the outer `Generated` name and only fixing the nested prefixes. That would fix the interface-to-type mapping, but it keeps the clash risk with other assemblies that declare the same partial container in the same namespace. I also considered a shorter alias scheme for the nested classes. I rejected it because keeping the flattened full name is what makes each type name predictable from its interface, and that predictability is the point of the change.

The rename has to be applied everywhere at once. `Generated` is a `static partial class` spread over several files: this one, the one holding the V2 clients, the one with `IUsersApiClient`, and the new file. If one part keeps the old name, the compiler quietly creates a second, separate container instead of reporting an error. The nested `ICustomersApiClient` class is also partial. Its constructor and most methods live in the new file, while this file adds another part, so both parts must agree on the outer and inner names or the interface members would be split across two unrelated types. The constructor names must follow their class names, or they stop being constructors and fail to compile as methods without a return type. I still need to check the remaining files in the project for any other `Generated` parts and for any code that refers to the old names by string or reflection, since those would break silently.

The edge cases are the nested namespaces. `CALRERA.SDK.Management.FleetUnits.V2.IContractsApiClient` flattens to `CALRERASDKManagementFleetUnitsV2IContractsApiClient`, and the Authorization and Customers V2 clients follow the same pattern. Note that `CALRERA.SDK.Management.ICustomersApiClient` and the V2 `ICustomersApiClient` flatten to different names, so they do not collide. The doc comments and constructor behaviour stay as they are. In particular, no null checks are added, and the comment stating that nulls only surface on the first call remains accurate.

A test should resolve each management interface through Refit, for example `RestService.For<ICustomersApiClient>` with a stub handler. It should assert that the returned instance's type is nested in `Refit.Implementation.GeneratedCALRERA_Shared` and that its name equals the interface's full name with the dots removed. It should also make one call per proxy to confirm requests still go through the stored `HttpClient`. For `ICustomersApiClient`, it should call a member from each partial part, such as `GetCustomerDetail` with a `long` from the new file and the member in this file that takes an `int` customer id before the request, to confirm both parts were merged into one type.